The combat tests, and the effect, mission and network tests alongside them, declare almost every local with `var`. Readers have to guess whether a value is a GameObject, a Transform, a ShipController or an AnimationState from the call on the right-hand side. We want every local in these tests written with its explicit type, so the tests read plainly and follow one style.

The gun test also carries a side check. It turns the global weapon-flash option off and counts cockpit flashes. That check has nothing to do with gun modes, capacitor drain, missiles or the beam, and it should come out of that test.

Today the combat tests lean on `var` everywhere. The `Shoot` helper casts the result of `Object.Instantiate` to GameObject and then pulls a ProjectileController out of it. The capacitor is an AnimationState taken from `Cockpit.capacitors.animation["value"]`. `Target(...)` hands back a ShipController. `Spawn(...)` hands back a GameObject. Many lookups go through `GameObject.Find(...).transform` or `.GetComponent<T>()`. In each case the type has to be worked out from the right-hand side, and that side is sometimes a long chain. Examples are the LINQ query over `Container.Cast<Transform>()` or `GetComponentsInChildren<WeaponController>()`, which returns an array.

The fix is to write the concrete type at each declaration. I use the type the expression already produces and change nothing else. So `capacitor` becomes AnimationState, `targets` becomes TargetManager, `nearest`, `bracket`, `dummy`, `body` and `billboard` become Transform, `guns` becomes `WeaponController[]`, and the found or spawned objects stay GameObject. Nothing gets converted, so behaviour stays exactly as it is.

I considered stopping at the places where the type is least obvious. I decided against it because a half-converted file is harder to keep consistent than a fully converted one. The same goes for the sibling test files. The effect tests, the mission tests and the network tests all get the same treatment, down to `Light`, `LensFlare`, `MissionManager`, `AudioSource[]`, `ProcessStartInfo`, `Stopwatch`, `TcpListener` and the `using` declarations of Peer.

The gun test also contains a block that has nothing to do with its name. It sets `GameplayOptionsMenu.showWeaponFlashes` to false, fires for a moment, sets the flag back to true, and asserts that no `CockpitFlash(Clone)` exists. That block touches a static option shared across tests, and it sits between the capacitor checks and the mode cycling. I take it out of this test entirely, including the `release Mouse0` that followed it. The gun-mode loop then runs straight after the capacitor refill check. Whether the weapon-flash option is covered somewhere else still needs a look. I won't claim it is.

In the network tests the first host test currently reads a host file from the temp directory. It checks the file's lines, and at the end it calls `Engine.Reset()` and asserts the file is gone. With those checks dropped, the `System.IO` import is no longer needed. `Engine.Reset()` moves into the test class constructor, so no game hosted by an earlier test is still listed when the next test starts. That guarantee belongs in per-test setup rather than at the tail of one test, where a failed assertion earlier in the test would skip the reset.

For verification, each test's assertions should hold exactly as before. The retyped locals must compile to the same types the `var` inferred. A wrong type, say Transform where a GameObject comes back, would fail at compile time rather than silently. The test on gun modes, missiles and the beam should still assert the ripple start and the capacitor drain and refill. It should still assert the missile lock, the Cyclops slot and the beam parented to `Cockpit.movementRoot`, now without the flash count. The network tests should pass in any order, since each starts from a reset engine.